The workflow helpers for quotes and work orders (quote approval, draft and revision, supplementary quote, part status) each repeat rules that the record save hooks should own. These include locked-quote and missing-decision checks, quote family number and revision, default status, and moving a work order into or out of waiting for parts. Because of this, saving the same records through a different path can give different results. The rules should live in one place. The helpers should only state intent, and the behaviour users see must stay the same.

Today TeklifOnayla checks for itself that the quote is not locked, has items, and has an onay or ret decision for every item, and only then writes musteri_karari. TeklifTaslak, TeklifRevizyon and the supplementary-quote path all call TeklifAileBasligi. That function lists the work order's quote family to reuse its teklif_no and to compute the next revizyon, and it also sets tarih, durum "taslak" and kilitli 0. TeklifKalemKopyasi forces musteri_karari to "bekliyor" and clears karar_zamani. The part-status helper decides on its own whether the work order moves from onaylandi to parca_bekliyor, or back again. None of this runs when the same records are saved some other way, so the rules depend on which entry point is used.

The save hook TeklifOnce already fills gecerlilik_saat, durum, kilitli and revizyon, and it guards locked quotes. I want it to also take the family teklif_no from the earliest quote of the same work order that has one. Once that is in the hook, the helpers can pass just is_emri_id, plus gecerlilik_saat on a revision, and TeklifAileBasligi can go. Copying gecerlilik_saat unconditionally on a revision is fine because the hook fills it whenever it is empty. The decision checks move into TeklifOnce as well. TeklifOnayla then writes kararlar.GetValueOrDefault(s.Id), so a missing decision reaches the hook as an empty value and is rejected there. I need to make sure the hook's message is still useful, ideally with a count of the missing decisions, and that it rejects an empty item list. The "bekliyor" default for new quote items also belongs in the hook. That lets one KalemKopyasi serve both directions, and its field list gains parca_durumu so a part's state carries between quote items and work order items.

For the part-status helper, I stop deriving the work order status and save the items with an empty header. This only works if the is_emri save hook takes over the onaylandi/parca_bekliyor transition, based on whether any item is still siparis_edilecek or siparis_edildi. I still need to confirm that hook does this, and that it does it for any item save, not only this one.

In the supplementary-quote path, "unapproved" currently means OnayTutari == 0. That wrongly treats an item approved at a zero amount as unapproved. Asking KalemOnayi for an empty Kaynak is the real meaning, and OnayTutari can then be dropped. The bulgu filter moves into the Kosul, with teklife_eklendi 0, musteriye_goster 1 and onem != yesil_iyi. The old filter also let through a null musteriye_goster and probably a null onem. I have to check whether these columns have defaults, or whether Kosul's "!=" treats null the way the old code did. Otherwise findings quietly drop out of drafts.

The defensive null handling goes too. That covers Kimlik being null in AktifPersonel and UstaKosulu, and the null min_stok check in KritikStok, which the query already excludes with "min_stok !=" null. These are only correct if Kimlik is always set when the helpers run. That needs a check, especially for background and startup paths.

Tests should pin down the following. A draft and a revision carry the family teklif_no and the next revizyon. A locked quote, or one with a missing decision, is rejected through the hook. A locked quote's revision holds only the rejected items, with new decisions set to "bekliyor". The supplementary quote includes an item whose approved amount is zero but which has an approval source. Setting a part to siparis_edildi and back moves the work order between onaylandi and parca_bekliyor. Findings with a null musteriye_goster are handled exactly as before.